When an sbt build file's line endings differ from the host platform's, the sbt processor misreads the libraryDependencies block. It also drops or garbles dependencies written with "%%": "org" %% "spark-core" % "3.1.2" becomes "org::spark-core". Dependency extraction and rewriting should give the same, correct result on any OS and for any line-ending style. Both the "%" and "%%" forms should yield the right group, artifact and version.

Two code paths split the matched libraryDependencies block into lines with Environment.NewLine: the rewrite that calls GetTargetDependencies, and the dependencies-list helper that trims each line. On Linux that separator is "\n". A file saved with CRLF then splits into lines with a stray "\r" attached. On Windows it is "\r\n", so a file with LF endings is not split at all and comes through as one line. I'll split on both "\r\n" and "\n"; Split scans left to right, so a CRLF pair matches "\r\n" at its '\r' and isn't cut in the middle whatever the order. I keep StringSplitOptions.None so blank lines still take their place in the rebuilt section. Normalizing FileContent up front would also work, but it rewrites line endings the user never asked to change.

The formatter splits the quoted span on '%'. A "%%" operator leaves an empty element between its two '%' characters, which shifts the version into the wrong slot and produces the "org::spark-core" artifact. Using RemoveEmptyEntries drops that empty piece, so both operators give three parts, and the existing check for fewer than three parts still applies. The same three fixes are needed in the other SbtFileProcessor. Tests should cover CRLF and LF inputs on both the list and rewrite paths, and a "%%" dependency next to a plain "%" one.